Our Vault test classes each carry their own copies of two small helpers. One fetches the latest version of a file by its master id. The other builds a property-condition list for a single "name equals value" condition. The PE tests spell out the full document-service call inline many times and define their own condition builder. Other test classes use differently shaped or private versions. Because of this, tests read inconsistently and fixes have to be made in several places. I want one shared way to do both, used the same way by every test class.

Right now this PE test class reaches through S.U.Connection.WebServiceManager.DocumentService.GetLatestFileByMasterId each time it needs the current version of a file. That happens in its Latest property reader, in the check-out assertion, in the validate-only comparison, in both SetFileLocked calls, and in the lambda that builds a PETabControl around a VaultEntity. It also has its own Shared Function Condition. That function wraps one PropertyCondition in a PropertyConditionList and returns a one-element list. The "Drawings" view of Sett uses it for "Category Name" = "Drawing". None of this is wrong, but it is copied. VaultSeedV811 has both a Latest that takes a whole File and a Condition of the same shape. Another test class has a private Latest taking a master id, and a differently named Lists builder. The duplication exists because each test class grew its own helpers. Nothing pulled them into the shared seed that all of them already use.

I want both helpers to live once, on the common seed type, VaultSeed. The PE tests get at it through S and use the S.V and S.U members. The V811 tests refer to it by name for the shared condition builder. The pre-processor tests probably inherit from it, since they call V and U unqualified. The open question is which signature Latest should have. The existing helpers disagree: the V811 one takes a File, the pre-processor one takes a master id. I'll take the master id. Every call site already has f.MasterId or up.MasterId at hand, so passing a Long costs nothing. It also keeps the helper honest about what it looks up. The lookup is by master, not by the version handed in, and a File parameter hides that. The condition builder will be Shared with the dordaTo.Common.Settings types spelled out in full. That lets callers without an instance, like the Shared-context settings builders, call VaultSeed.Condition directly.

In this file that means a few things. Every inline document-service call becomes S.Latest(f.MasterId). The private Shared Condition goes away, and the "Drawings" view calls VaultSeed.Condition instead. The behaviour stays the same. The lookup is the same web-service call and the condition list has the same shape.

Elsewhere, VaultSeedV811 loses its Latest and Condition. Its callers need updating. S.Latest(up) becomes S.Latest(up.MasterId), and VaultSeedV811.Condition becomes VaultSeed.Condition. The pre-processor tests drop their private Latest, because the inherited one has the exact same signature and a private copy would shadow it. Their Lists calls become Condition. I still need to check whether Lists has other callers, and whether its element types match before deleting it. Any other test class that has copied these patterns needs a look too.

One edge case: in the SaveViews test the seed's Latest has to be called after the save, not cached. The assertions compare f.Id against the current latest, to show that a validate-only save writes nothing. The lock call must hit whatever version is latest at that moment. Since the helper re-queries each time, that stays true. I should also make sure no remaining reference to S.Latest passes a File, because that would no longer compile.

No new test is needed, because this is a refactor. What pins it down is that the existing suites keep passing unchanged. That covers the PE save, lock and write-protect tests, the secondary-document tagging and renaming tests, and the pre-processor condition tests. Each of them already asserts on values read back through the latest version. A wrong master id or a malformed condition list would show up there right away.